Across the UI and game scripts, calls that clone a prefab still cast the result with "as GameObject" or "(GameObject)". The generic Instantiate already returns the argument's type, so these casts are noise and add warnings. Remove them without changing behaviour.

In SecondPage the area buttons are cloned from orig_button or orig_button_event, depending on whether md.GetBanner() is empty. Each clone passes through "as GameObject", and then GetComponent is called on the result. The need comes from the Instantiate overload. Unity's generic Instantiate<T>(T original) returns T, so when the field is declared as a GameObject the call already yields a GameObject and the cast does nothing. One risk is that "as" could mask a null if the field were typed as Object. I assume orig_button and orig_button_event are GameObject fields, but their declarations still need a check. If either is typed as Object, the cast has to stay.

I want one consistent pattern across the codebase, not a helper wrapper. The cleanup also covers the other pages, dialogs and ObjectUtils.Instantiate<T>, and it drops both "as" and C-style casts. A test only needs to confirm that the project compiles and that both button branches still get their cells configured.